Two tests check that a program-library symbol copied into the user library ends up in the user library's drawing on disk. One covers the archive editor's "Copia in archivio utente" command. The other covers a drawing's symbol list. Today each test carries its own copy of the same setup. That setup points the data folders at a temporary directory, clears the cached editor forms, runs Core.Initialise, restores all static state and deletes the folder. Each test also repeats the same check on the saved drawing. I want both paths to share one setup and one check, so they stay in step and test the same thing.

The test SimboloCopiatoNellaLibreriaUtenteInstallata builds its sandbox by hand. It snapshots the static fields of Core, DataStoreManager, PathManager and the FrmVdrawManager type. It redirects folderPathTemp, folderPathZendaro and folderPathDoc under a fresh temp directory, nulls every static of type FrmVDraw, and calls Core.Initialise. It then opens FrmArchivioSimboli, sets bloccoDescrittivoCorrente on ctrlArchivioSimboli to the program's "Presa" block, and invokes btnCopiaInArchivioUtente_ItemClick. It asserts the user entry's ParentID is "0ut". Next it opens FilePathArchivioSimboliUtenteElettricoVDCL with a vdDocument and asserts that "Presa" is among its blocks. The finally block restores the snapshot and removes the directory.

A sibling test in another test class, SimboloCopiatoDalDisegnoNellaLibreriaUtente_SalvatoConIlBlocco, repeats nearly the same scaffolding. The only difference in the action is that it calls GestioneSimboliManager.SaveArchivioUtente directly. Two copies of this fragile reflection setup will drift apart. If one gains a field to reset, or a different file path to check, the other quietly stops testing the same thing.

I'll pull the scaffolding into a static helper, ConLibrerieInstallate, which takes an Action. The helper owns the snapshot, the redirection, the FrmVDraw reset, Core.Initialise, the vdDocument check and the finally cleanup. It calls the action between initialisation and the drawing check. Each test then becomes an expression-bodied call that passes only its copy step.

The ParentID assertion is specific to the editor path, so it moves into that test's lambda rather than into the shared check. That keeps the drawing-on-disk assertion as the common contract of both copy routes. I considered an xUnit fixture or a base class. But the state has to be set up fresh around each action, and the restore must run in the same finally. A plain helper taking a delegate is simpler and keeps the order explicit.

The form must still be disposed inside the action, before the drawing is opened. The using block stays inside the first lambda for that reason, and I assume disposing it does not undo anything the check relies on. The moved test now runs in this class with the same static restore, so running it here shouldn't change its behaviour.

In the other class, the old test goes away. The using directives for System.Reflection, Praticus.Biz and Praticus.Global become unneeded there, since nothing else in that class seems to use them. I still need to confirm this when I build. The new test relies on GestioneSimboliManager and DataStoreManager resolving here, which the original test's namespaces already cover.

The tests should pin down two things. Both the editor command and the drawing's symbol-list save leave a "Presa" block in the user electric library drawing on a fresh data folder. The editor route also records the entry under the user root. Both tests must also leave static state and the temp folder as they found them.